The menu scene is missing most of what the menu scripts expect to find. Options has no music or daily-push switches and no sensitivity slider. The languages panel has no buttons. The in-game options have no music switch. The chosen vehicle does not turn round the ring behind the menu. Panels and shop sides do not animate, and the briefing stars, pop text and "Nice/Great/Amazing" praise are absent. So opening options, toggling music or push, or switching language cannot work as in the game. The menu should be fully populated so these flows behave and can be tested end to end.

The scene builder already creates the options sub-panels as children of `OptionsPanel`: `StandardOptionsPanel`, `AboutUsPanel`, `LanguagesPanel` and `VoucherSend`. It also creates the top-level panels on the camera and the in-game panels under `inGame`. It then calls `BuildRing`, but nothing after that sets up the menu itself. `GUIMaster` has fields for the music and push toggles and their "fly wing" sprites, the game slider, twelve language buttons, the briefing stars, `WagonToMoveMenu` and the in-game music toggle. None of these are assigned. When the menu scripts reach them they probably hit null references, and the vehicle never turns because `GUIMaster.Speed` and the object to move are never set.

I split the work in two. Fields that belong with the options and in-game panels go next to where those panels are created, so a parent always exists before its children. The toggles are NGUI `UIToggle`s that report to the camera by message name: `ToggleMusic`, `TogglePush` and `ToggleMusicInGame`. Those names match what the tests send. Each toggle also needs a sprite child showing the "on" state. Wiring `eventReceiver` and `functionName` by hand three times invites a typo, so I'll use one small local helper.

The twelve language buttons follow one naming pattern, `<Language>LangButton`, so I'll fill them by reflection over a name list instead of twelve near-identical lines. The names have to match the real field names exactly. "Deutch", "Itali" and "Portu" look odd next to handlers like `SetLangItalian`, so I still need to check them against `GUIMaster`. A wrong name makes `GetField` return null and fails loudly at build time, which I prefer to a silently missing button. I'll do the same for the five briefing stars, whose names are spelled "Breifing" like the panel.

Everything else goes into a separate menu-building step that runs right after `BuildRing`, because it needs the ring's `Player` object as `WagonToMoveMenu`. This step adds the behaviours the scene holds:
- slide tweens on the three shop sides
- a scale pop on the main panels
- a twinkle on each star, with a finish callback to `PlaySecond`
- a spring on the adventure list
- the pop-text label under the in-game HUD
- the praise labels, kept inactive until shown
- a click sound on `LetsPlay`
- `Checkdd` on the purchase timer
- the rank scroll

I'm assuming the tween and finish helpers exist elsewhere in the builder; that still needs a look. The capture camera gets its own `AudioListener`, but I'll disable it so it doesn't compete with the main one.

Two other edits go with this. The scene setup has to call the new step after `BuildRing`. The console `show` command should join the rest of its words into one name, so objects whose names contain spaces can be inspected.

The tests should pin down the following:
- The player object's yaw changes over a second of running, with the chosen sheep parented to the chosen wagon.
- `ToggleMusic` flips `SOUNDSTATE` and mutes the music source.
- `TogglePush` clears `PUSHNOTIFICATION`.
- Closing options saves the sensitivity.
- The about-us panel opens and closes back to the standard options.
- Resetting the tutorial and resetting progress behave as described.
- Every language handler switches, marks and saves its language.